When a recording is transcoded to H.264 with a redaction configuration, the bounding boxes should actually show up in the output: frames before a box's first key frame must come out unchanged, and frames from that key frame's timestamp onward must be redacted. Nothing checks this today, so redaction could quietly fail to reach exported video.

The existing transcoding tests cover things like picking Mjpeg and the picture shape from JSON. None of them checks that a VideoRedactionConfiguration with BoundingBoxStates changes the encoded frames at the right moment. Related fixes are being made in reading. FileFormatReader now resets videoEncoding and audioEncoding before it reads the media-type frame rather than after. The index search now lands on the earlier sync point instead of reading past the end of the stream. Both could probably affect which frames reach the redactor, so a check that works end to end through Transcode is worth having. I still need to look at whether the transcoder itself needs any change.

I'd rather compare two runs than inspect pixels. I transcode the same frames twice, once with an empty redaction configuration and once with a single box whose only key frame sits at Video(4)'s StartTime, and compare the output data frame by frame. I skip the first output frame, then expect the next two to match and the last two to differ. That pins the box taking effect exactly at its key frame and not before. The input has a gap after Video(0), and no audio, which keeps the pairing simple.